The configuration tools crash in two situations. One is when a config file's child nodes include entries without a "key" attribute, such as comments or other elements. The other is when the registry key under the program's base path cannot be opened. Reading a setting should fall back to the given default when the key is absent. Scanning the config should skip nodes it cannot match. Registry handles should not be left open between calls.

When the code walks the child nodes looking for the "ConnString" entry, it calls xmlNode2.Attributes.GetNamedItem("key").Value on every child. A comment or whitespace node has null Attributes, and an element without a key attribute returns null from GetNamedItem, so either one throws. I'll check both for null before the comparison so those nodes are just skipped.

OpenHive assigns m_ProgRoot from m_LMRootKey.OpenSubKey on every call and never closes the handle it held before, so each GetValue leaks a key. I'll close and null the old handle first. The catch block currently swallows any failure, which leaves the caller working with whatever m_ProgRoot held. I'll rethrow so a real failure, probably a permissions problem, surfaces instead of being hidden. OpenSubKey returns null rather than throwing when the subkey does not exist, so GetValue should return oDefault when m_ProgRoot is null. Other callers of OpenHive probably also dereference m_ProgRoot and need a look.

Tests should cover three things: a config containing a comment node and a keyless element, a GetValue against a missing subkey returning the default, and repeated GetValue calls not piling up open handles.